Asking for the AdManager instance makes a new component with `new` instead of returning the AdManager in the scene. Showing an AdMob interstitial re-registers events on every call. The AppLovin rewarded call shows two ads. Each call should show exactly one ad.

The `Instance` getter calls `new AdManager()` when nothing is cached. AdManager is a MonoBehaviour, so Unity never sets up an object built that way, and callers get a broken manager. It should return the AdManager already in the scene via `FindObjectOfType<AdManager>()`. Before the menu loads, that gives null, and the test should pin this down with `Assert.Null(AdManager.Instance)`. `ShowAdMobInterstitial` calls `RegisterAdMobEvents()` on every call, whether or not an ad is ready. That probably stacks handlers on the current `interstitial`. I will register only after `LoadInterstial(0)` requests a fresh ad, so the handlers attach to the new one. I still need to check that a loaded ad already has its events registered from when it was requested.

`showApplovinRewardedVideo` calls `ShowRewardedInterstitial()` and then `ShowInterstitial()` unconditionally, so one call shows two ads. I will branch on `AppLovin.IsIncentInterstitialReady()` instead. If the rewarded ad is ready, it is shown; otherwise a plain interstitial is shown as a fallback. The test's expected count of "AppLovin: shows an interstitial" drops from 2 to 1. The rewarded-interstitial line stays at 1.